The Religion controller's save and delete error handlers log exceptions under a category name the logging enum doesn't use, and the file pulls in an unneeded SQL client namespace. Logging calls across controllers should use one consistent exception category, so failures get recorded and the code builds cleanly.

Both catch blocks in this controller, save and delete, call LogInterface.WriteLog with LogInterface.LogCategory.Exceptions. After logging, they fall through and return a JSON reply with success false and ValidationMessageRes.GeneralError. Other controllers use a mix of names for the same purpose: Exceptions, Excep, SystemException and Medium. It looks like LogCategory now has a single value for caught exceptions, Exception, and a General value for the Medium cases. I'll point both calls here at LogCategory.Exception and keep the message strings and the JSON reply as they are. The using for Microsoft.Data.SqlClient probably isn't referenced in this file, so I'll remove it to cut the dependency noise. I still need to confirm nothing here relies on it.

The same rename has to go into the other controllers: DecisionType, LoanType, the user replacement and permission request controllers, and any others. Any leftover old name will fail to compile. A build is the main check. A test could throw from the religion service and assert that the reply is still the GeneralError JSON, and that the log entry is written under the Exception category.